The service-done screen crashes during setup when no current vehicle is selected. The subtitle already copes with a missing vehicle, but filling in the engine-hour field does not, so the null vehicle throws and the rest of setup never runs. The screen should still open and behave normally without a vehicle, leaving the engine-hour field empty rather than failing.

In the setup code, the subtitle is set inside a null check on SharedUtilityFunctions.gCurrentVehicle. A few lines later, edtEngineHrReadng.Text is assigned from gCurrentVehicle.engineHr with no such check. If gCurrentVehicle is null, that line throws a null reference, and setup stops there. The existing comment says so directly. Because the click handler for edtNextServOn is wired after that line, it and the later next-service-date defaulting probably never happen in the no-vehicle case.

I'm wrapping the engine-hour assignment in its own null check on gCurrentVehicle and updating the comment to say both spots are guarded. I could instead move the assignment into the earlier subtitle block, but that would put it before the odometer line and reorder setup. A separate check keeps the order the same. The odometer line reads gOdometer rather than the vehicle, so it needs no change. The engine-hour field just stays empty when there is no vehicle.

A test should open the screen with gCurrentVehicle null and confirm three things: setup completes, the next-service click handler is attached, and the engine-hour field is blank. With a vehicle present, the field should show engineHr.